The survey sync controller can only queue and send whole interview states, meaning the interview document and its full backup, to the server's couch store. Two kinds of interview data never reach the server through it. Single answers are one. Media files captured as answers, such as photos, are the other. These need the same guarantee the interview documents already have: they are stored locally, survive failures and app restarts, and are retried until the server accepts them. Media must go to the server's upload route rather than the couch store. The list of unsynced interviews must stay correct when some queued items belong to no interview.

Today the controller has one private Queue method. It takes a ContextUserPollState, serializes it with JObject.FromObject, sets "_id" to the state's Id, and wraps it in a RequestCouchdbStore for a given database. It then inserts a TransferRecord whose UserPollStateId is that same Id. QueueUpdate and QueueFullBackup both route through it, differing only in the database name. On the sending side, TransferDataAsync always rebuilds a RequestCouchdbStore from the record and calls _grpcService.StoreCouchDbDocument. So every queued record is assumed to be a couch document for an interview.

For single answers I will generalise Queue to take any object, an explicit id, a possibly null userPollStateId, and the database. Interview states pass their Id twice, so their behaviour is unchanged. A new QueueUpdate overload for ContextUserResponse targets a new USER_RESPONSE_DB ("app-userresponse"). It uses the response's _id, falls back to Id, and passes a null poll state id. I considered keeping a typed Queue per model, but the only model-specific parts are the id and the owning interview, so passing them in is simpler than duplicating the couch wrapping.

Media is different because it cannot go through the couch store. It has to reach the REST upload route that RequestSendMedia already represents. The TransferRecord already has FilePath and Path fields, so I can reuse the same table rather than add a second queue. QueueMediaUpdate stores RequestSendMedia.PATH as Path and the combined path and file name as FilePath. Data holds a JSON dictionary of the form fields: imgfilename, contentType, userPollStateId and questionId. UserPollStateId is taken from the context, so the media counts toward that interview's pending transfers. In TransferDataAsync I will branch on record.Path == RequestSendMedia.PATH. The existing gRPC path moves into SendCouchDocumentAsync. SendMediaAsync deserializes the form fields and rebuilds a FileUploadData from the directory, file name and content type. It calls RequestSendMedia.DoRequestAsync through a new IRestService dependency against _networkSettings.ApiEndpoint, passing the progress reporter along. Both paths return a ResponseString: the couch path carries the document id, the media path the upload address. The shared code that marks success or failure and updates the record stays in one place. Choosing the sender by path keeps the record schema as it is.

Several edge cases need care. A response record with a null UserPollStateId would otherwise show up as a null entry in GetUnsyncedUserPollStateIdsAsync, so I will filter nulls out there. The media path uses context.UserPollState?.Id, so a context without a state still queues, just without an owner. The media file must still exist when the record is finally sent; a deleted file will probably fail the upload and keep the record pending. I should check how the rest of the code reacts to that. SendMediaAsync reads formData["contentType"] directly, which is fine because every media record is written with that key.

The constructor gains an IRestService argument with the usual null check. Every place that creates the controller, including DI registration and tests, needs updating, and I still need to find them all. The namespace holding RequestSendMedia and FileUploadData needs a using.

The integration test should queue an interview update, a full backup and a media file for one interview, and expect three pending records. With both the gRPC and API endpoints pointed at a dead address, the records must stay pending, and the unsynced ids must be exactly that interview. After the endpoints are restored, sending one record should leave two, and a full sync should empty the queue. This pins down that media rides the same retry flow as documents.